Pressing Space during a swing turn bypasses the limits the ball button enforces. A second press, or a press after the swing has been sent, can spin the ball again or send another swing. Space should behave like the button: one spin and one swing per turn. The next turn should start normally.

Right now StartSpinning has no guard. Its own doc comment says that calling it while already spinning starts a second DoSpinning coroutine. Update turns a Space press into the same start/stop as the button, but it skips the button's IsTweening check and its once-per-turn check. So repeated Space presses can restart the spin and swing again. I could copy the button's checks into Update. But then the two entry points could drift apart, so I'd rather make StartSpinning itself refuse to run twice in one turn. A private spun flag does that: it is set on the first call, and every later call returns early, whichever input it came from. The flag has to reset when the turn comes back. The panel tweens in at the start of each turn, so overriding OnTweenInBegin (calling base first) is the place to clear it. I should probably check whether the stop path also needs a guard.

The test lets the first player swing with Space, presses Space again, and waits until exactly one ball is hit. It then presses Space twice more and expects no extra swing. The second player must still see the ball button enabled, be able to swing, and the phase must reach BET.